Converting between Vector2 lists and Clipper integer paths means calling ClipperConverter.VectorListToPath(list) or PathToVectorList(path) as static helpers every time. That reads clumsily at call sites. Callers want to write these conversions fluently on the list itself, without changing how coordinates are scaled.

ClipperConverter is an ordinary non-static class. It holds a static Scale of 10000 and two static helpers. VectorListToPath multiplies each Vector2 by Scale into an IntPoint. PathToVectorList divides each IntPoint back into a Vector2. Call sites have to spell out the class name, and chained geometry code gets awkward to read. The simplest fix is to turn both into extension methods. That means marking the class static, which C# requires for extension methods, and adding `this` to the first parameter of each. The class has no instance state, so making it static loses nothing. Scale stays a public static field, as it is now.

Existing calls of the form ClipperConverter.VectorListToPath(x) still compile. Only code that instantiates the class or derives from it would break, and I still need to check for that. Extension calls need the ClipperLib namespace imported. A test should confirm that round-tripping a list through both methods keeps values to 1/Scale.